The member names in the IXLConfigStandard enumerations are hard to read and don't say what they mean. Examples are CIF_IMPLICIT_IXL_UCMM_EXCHANGE_GENERIC, UNKEYED_ADMIN and NOT_AUTHENTICATED. Anyone reading authentication results or choosing a keyed state has to guess what each one is. We want clear, descriptive names for the general statuses, privilege-violation extended errors, keyed states and level of service. Callers who switch on or compare these values would then read naturally. The underlying values and the protocol's behaviour should not change.

The response object starts with MessageDelivered false and two defaults: GeneralStatus NOT_AUTHENTICATED and ExtendedError ERR_NOT_USED. These defaults stay in place when no CIP reply arrives. When a reply does arrive, the code casts cipError.GeneralStatus to the enum and copies it only if it is one of five statuses: SUCCESS, UNAUTHORIZED, NOT_ENOUGH_DATA, TOO_MUCH_DATA or INVALID_ARGUMENT. Only for UNAUTHORIZED does it cast cipError.ExtendedError, and only when that code is 5 or less. Nothing in that logic is wrong. The problem is the names.

The enumerations are being renamed, so this file has to follow. The five statuses become Success, PrivilegeViolation, PayloadTooSmall, PayloadTooBig and InvalidParameter. The defaults become UnknownError and UnknownViolation. I also update the inline comments that name the defaults and the UNAUTHORIZED branch, so they don't point at members that no longer exist. The comment above the defaults already says "not authenticated" in plain words, so I leave it.

I am renaming outright rather than keeping the old names as aliases with equal values. Aliases would leave two spellings for every status, and a switch like the one here could end up with duplicate case labels. Because the code relies on casting raw device bytes, the renamed members almost certainly must keep their numeric values. The enum definitions are elsewhere, so I still need to check that each new member carries the same number as the old one. That matters most for the two defaults and for extended-error codes 0 to 5. Otherwise the cast would quietly land on the wrong member. Other users of these enums, such as the KeyedState checks in Initialize and LevelOfService, are being renamed alongside. Any remaining references elsewhere in the project probably need the same sweep.

Tests should cover several cases:
- With no reply, the response reports UnknownError and UnknownViolation with MessageDelivered false.
- Each of the five listed statuses is copied through.
- A status outside that set leaves UnknownError.
- PrivilegeViolation with extended code 5 maps to the matching member, while code 6 stays UnknownViolation.
- A non-PrivilegeViolation status ignores the extended error entirely.